When I drag a tool window that is floating in its own native OS window over another native floating window, nothing happens. No dock guides appear on the window underneath, and I can't drop onto it to make tabs. The drag seems to look only at hosts inside the main dock site's own surface. The windows that sit above it get ignored, and guides are only ever drawn on the site's floating-window canvas. I want the topmost native floating window under the pointer to act as the drop target, with its guides drawn over it. A centre drop should merge the dragged window into its container as tabs.

Right now `DragContext` picks its target by converting the screen pointer into site coordinates and calling `FindDockHostAtPoint`. That only sees hosts within the site's own surface. The guide overlay setter `XxA` always parents the panel to `floatingWindowCanvas`, and it positions the panel with `host.TranslatePoint(default, this)`. The guide update also maps the pointer through the site with `ToGuideSpace`. So a host whose parent is a separate `Window` can never be chosen. Even if it were chosen, its guides would land on the wrong surface at the wrong coordinates.

First I'll add a site method that looks at `floatingDockHosts` and skips the dragged host. It keeps the visible windows whose client bounds contain the screen point (after `PointToClient`), sorts them with `Window.SortWindowsByZOrder`, and returns the last one's `DockHost` content. Native windows lie above the site, so the drag should ask this method first and fall back to `FindDockHostAtPoint` only when nothing is found. Excluding the dragged host matters: its own window is always under the pointer.

In the setter, I'll choose the target canvas from the host. If `host.Parent` is a `Window`, the panel goes into that host's `OverlayLayer`. Otherwise it goes into `floatingWindowCanvas`. Position is translated relative to that canvas rather than `this`. Removal has to go through `guidePanel.Parent as Panel`, because the old panel may live in either place. When the panel sits in a different top level from the site, guide hit-testing should use `panel.PointToClient` on the screen pointer directly.

The test should float two windows and drag one over the centre of the other. It should check three things: the guide panel appears inside the lower window and targets its host, no panel appears in the site, and a drop on the centre guide leaves both windows tabbed in that container with the dragged window hidden.